In StackAttack the wand never picks anything out. Aiming the manipulator at a piece does not highlight it, so players cannot select and grab pieces from the spawners. Pointing at a piece in range should highlight it. Pieces already placed on the stack must stay untouched.

DetectElementHit starts with a null element and returns it unchanged, so the ACTIVE/HIGHLIGHT branch of the update always gets null. Any highlight is cleared on the next frame, and nothing can ever be selected. The update logic around it, which resets the old element to READY before marking the new one, is fine. Only the detection is missing. I'll cast a ray from the manipulator's position along transform.forward, limited to m_distance and m_hitLayerMask, and take the Element on the collider it hits.

A plain hit is not enough. The ray can land on a piece that has already joined the stack, and highlighting it would knock it out of ACTIVE. So I'll drop any element whose state is past HIGHLIGHTED. That check depends on the order of the eState enum, which probably needs a look. A collider without an Element also gives null.

A test should aim the wand down at a spawner, grab a piece and drop it on the platform. Earlier placed pieces must still be ACTIVE afterward.